The local variable holding the step number decoded from the last sent frame is named TempSTep. The name is misspelled and says nothing useful. That makes the echo comparison against the MCU's reply hard to read. Give it a clear name so the retry logic reads plainly. Behaviour must not change.

The code decodes two big-endian step numbers from bytes 5 to 8. Step comes from the received buffer, and the other comes from TmpSendData, the frame sent last. If they match, the code advances and clears the retry counter. Otherwise the frame is resent. The second variable is called TempSTep. The odd capital T and the "Temp" prefix hide that it is the step of the frame we sent, which is the key thing when reading this comparison. I'm renaming it to SentStep so the condition reads as "sent step equals echoed step". That matches the comment above it.

This is a pure rename of a local. The decoding expression and the equality check stay as they are. The only other use is in the if condition, so that needs updating too. I'd still search the file for any other TempSTep reference before finishing. No new test is needed beyond what already covers the matched and mismatched step paths.